The island's boat HUD has no test coverage. Two behaviours matter and could break without anyone noticing. First, HUD elements are meant to scale with the camera's zoom between a minimum and a maximum scale. Second, when a boat is sunk, its HUD shows a countdown, and the boat should be abandoned only when that countdown runs out, not before. I want a scene test that pins down both behaviours and also checks that no errors get logged.

Right now nothing exercises RescaleWithZoom or the dead-boat countdown in ShipHUD. The existing scene tests, such as BattleTests and the StillBattle fixtures, cover battles and not the HUD. I'm adding one more Scene-derived class next to them. It reuses StartGame, BuildTips, Build<T>, Scenes.Panel and the EngineLoop helpers, so the HUD runs under the same frame stepping as everything else and I don't have to mock time.

For the zoom part, I'll wire a fresh CameraZooming into a RescaleWithZoom with zoom bounds of 10 and 2 and scale bounds of 1.5 and 0.5. After a couple of frames the scale should sit at 1.5. That probably means the camera's starting zoom maps to the maximum scale, but I need to check that against the component's interpolation. Firing a zoom change of -4 should then bring the scale to exactly one. This pins down that the component listens to the zoom event and maps linearly, rather than only reading the zoom once at startup.

For the countdown, ShipHUD needs a HudSlave and a frame to settle. It also needs a ShipData whose ship is the player's first ship, whose id I expect to be "h0". I'll subscribe to ShipAbandonedEvent and start displayDeadInformation with 3.5 seconds. The key edge is timing. After 2.5 seconds nothing should be abandoned and deadInformations should still be active. After one more second, exactly one abandonment with that id should have fired, which catches both early firing and double firing. Finally, Debug.errors must be empty.